The peptide filter percentage is read from the SPECTRUM_FILTER attribute and written as the "Peptide Filter" user parameter using the machine's current culture. On systems where the decimal separator is a comma, a value like "12.5" can fail to parse or be misread, and output can contain "12,5". Reading and writing should give the same result on every machine.

At present the SPECTRUM_FILTER attribute is trimmed and, when it is not empty, passed to double.Parse with no format provider, so it follows the current culture. The XML writer turns _filterPercentage into text with System.Convert.ToString, which is also culture-dependent. Under a comma-decimal culture, "12.5" may throw or come back as the wrong value, and the value written out may use a comma. I'll pass CultureInfo.InvariantCulture to both calls. That keeps the file's dot format the same everywhere. Setting the thread culture would hide the problem instead, and would also affect unrelated code.

An empty attribute still leaves _filterPercentage unchanged, and non-numeric text still throws FormatException, so I'll trim the comment down to that point. The sibling parsers and writers need the same fix: the other SPECTRUM_FILTER reader, the exclude-mass-range bounds, and the threshold, lock-mass and subtract values in the parameter converter. Tests should run under a culture such as de-DE and check that "12.5" parses to 12.5 and is written back as "12.5".